Unticking and then re-ticking an entry does not put the saved entries back the way they were. IsPublic is forced to true, and only on the second matching row. Saved rows that were private become public, and other cleared rows stay cleared. Re-ticking should fully undo the untick.

When the first matching row in drf is an Added row, the code treats the toggle as an undo of an earlier untick. It deletes that Added row, and if the box is checked again and more than one row matched, it sets drf[1]["IsPublic"] to true. That is wrong in two ways. It writes a hard-coded true instead of what was stored, so a saved row that was private becomes public. It also touches only drf[1], while the untick branch probably cleared IsPublic on more than one saved row, so any further rows keep the cleared value.

My fix is to walk every row in drf and, for each one whose RowState is Modified, copy its DataRowVersion.Original value of IsPublic back. Limiting this to Modified rows means the Added row at drf[0] and any untouched Unchanged rows are skipped, and those Modified rows all have an Original version to read from. I also gate the restore on IsPublicDefault, on the assumption that the untick branch only clears IsPublic under that setting. That still needs a check against the branch below. A test should untick and re-tick an entry with several saved rows, including one stored as private, and check that every row ends with its stored IsPublic value.